Stage sheets in the level design tool are still saved and loaded through the old editor-only encryption helper, and the enemy summary still refers to the old leader category name. The code should use the same shared encryption routine as the other data readers (Manager_CV, EnemyAbilitiesData, DemandSpecs and the asset bundle list). It should also count team leaders under the category's current name. The goal is that the project builds and that saved stage sheets still load back.

LevelDesignData does three things with encryption. When saving, it turns the sheet hashtable into JSON and runs it through Mng_EncryptionInEditor.GetEncrytString before writing the "0_{episode}_{stage}" file. In two load paths, it calls Mng_EncryptionInEditor.GetDecodeData inside a try/catch, so that an unencrypted sheet still loads. The other readers are all moving to Encryptor.GetDecryptString, each called with true as the second argument. I will do the same here, with the same flag, so a sheet written by this tool is read back the same way it was written. I keep both try/catch blocks as they are, because the fallback for plain sheets still matters. The exact meaning of the flag is unclear to me, so I will check it against Encryptor rather than assume it.

StageSheet's summary counts MyTeamCategory.Leader. AISoldier now uses MyTeamCategory.TeamLeader, so the enum member was probably renamed. The summary should use the new name, and MyTeamLeader should keep being incremented for that case.

A test should save a stage sheet and load it back with the same episode and stage, and check that the sheet round-trips intact. A second test should check that a plain, unencrypted sheet still goes through the catch path. A third should check that a team-leader soldier is counted in summaryEnemyCount.MyTeamLeader.